Many test classes carry their own private copy of the same teardown: a small Close helper that calls Settings.Close() and then DataBase.Close(). Some setup helpers repeat the same two calls inline. The copies are identical, and any test that forgets one of the two calls, or calls them in the wrong order, can leave the program's database or its settings open for the next test. I want one shared way to shut down the program's database after a test, used everywhere, so teardown stays consistent and any future change to it is made in one place.

Right now the VAT book tests have an internal static Close that runs Settings.Close() and then DataBase.Close(). Every test method calls it in its finally block, including the ones that open a posting program's own database through FakturaDb.Open and then reopen the books. The ZUS, fixed-asset, dictionary and internal-document test classes each define a private Close with exactly the same two lines. Another class exposes an internal Close of its own. Two setup paths call the pair inline: one after toggling month states through Okresy.ZmienStanMiesiaca, and one after checking ZUS and OKRES values through MariaDb.Scalar.

The duplication is the problem. Nothing is broken yet, but the order matters: Settings has to close before the connection it probably lives in. Each copy carries that order separately, so a future need, such as also clearing some cached state, would mean editing every copy and probably missing one.

The tests already share the MariaDb helper class, which they use for Scalar and for preparing databases. So I'll add a single static method there, CloseProgramDataBase, that performs Settings.Close() and then DataBase.Close(). I prefer that to keeping one class's internal Close and having the others call it, because that would tie unrelated test classes to the VAT tests for no reason. Every local Close definition goes away, and each finally block, plus the two inline setup spots, calls the new method. Further test files probably have the same pattern and need the same replacement; I'll search for Settings.Close across the project to catch them. The VAT posting test closes the program database three times in a row, once per program session, and each of those becomes a call to the shared method.

The behaviour must not change. The order of the two calls stays as it was, and the finally blocks stay where they are, so a failing assertion still releases the database. No new test is needed. The existing suites, run together in one process, are the check: if teardown were wrong, a later test would fail when it opens its own database.